The begin-sale date range filter crashes when a user types something that isn't a valid date into the start or end box, because the text is parsed directly. Invalid or unparseable input should be treated like an empty box, falling back to the default date, so the search still runs.

GetBeginSaleDate checks only that txtBeginSaleStartDate and txtBeginSaleEndDate are non-blank after trimming, then calls DateTime.Parse on the text. Any non-date string, such as a typo or a malformed date, makes Parse throw, and the page errors out. When a box is blank, the method already falls back to DateTime.Parse("1900-1-1"), so the natural fix is to send invalid input down that same branch. There is a date validator, CheckData.IfStrtoDateTime, in the Toolkit namespace. I'll add it to each condition rather than wrap Parse in try/catch or switch to TryParse, so the validation rule matches the rest of the site.

The blank check stays first, so the validator is only reached for non-empty text. The validator gets the untrimmed text, as Parse does. Tests should confirm that valid dates still parse, that blank and garbage input each yield 1900-1-1 for both start and end independently, and that no exception is thrown.